When a thing on a path moves to a frame whose yaw is on the other side of 0/360, it turns the long way round. Going from 350 to 10 degrees swings through 340 degrees instead of 20. Path-driven things such as doors should take the shortest rotation.

ClosesetDifferenceFrom on Orient currently returns plain per-component subtraction, this minus src, with no wrapping. Its own comment says SubtractClosest gives the shortest signed difference. So for a target yaw of 10 and a current yaw of 350, the difference comes out as -340 rather than +20. Anything that steps orientation toward a frame using this difference rotates nearly a full turn, and probably takes far longer to arrive. The fix is to have ClosesetDifferenceFrom call SubtractClosest, which yields each component wrapped to [-180, 180]. I prefer fixing it there rather than patching each caller, since callers probably rely on the name's promise. Other callers of ClosesetDifferenceFrom may still need a look in case any of them depended on unwrapped values.

A test should pin the wraparound case. It creates a thing at yaw 350 with two path frames at 350 and 10 and calls MoveToFrame(1, 4). The comment assumes this means 90 degrees a second, so the 20-degree turn takes under a quarter second. After 0.3 seconds the yaw should equal 10 to six places. A long-way turn of 340 degrees could not finish in that time, so the test would fail if the bug came back.